When an invoice is added, the loyalty points for the contact come out wrong. The spend total counts other invoices assigned to the same user as the contact, not the contact's own earlier invoices, so contacts share each other's history. Also, a contact already on the top loyalty tier can make the calculation fail, because there is no next tier to walk. Points should reflect only the contact's own spend, and top-tier contacts should keep their tier.

Right now, when loyalty is recalculated, the code sums prices from INVOICE_DETAIL for rows whose InvoiceID differs from the current invoice and whose ASSIGN_TO_ID equals contact.ASSIGNED_USER_ID. So the total is really "everything the contact's owner sold", which inflates points for any contact whose user handles several customers. The comment above the query describes the same wrong rule. I'll filter on CONTACT_ID == contact.ID instead, keep excluding the current invoice, and reword the comment to say "every other invoice of this contact". Then the tier walk works as before: exchRate is totalPaid times the starter EXCHANGE_RATE, and each tier from GetNextLoyaltyByPointsToAward whose POINTS_TO_AWARD is exceeded moves the contact up.

Second, on the top tier GetNextLoyaltyByPointsToAward probably returns null when nothing lies above, and the foreach throws. I'd rather guard at the loop by iterating over an empty list when it's null than change the DAO's contract, since other callers may depend on it. With no tiers to walk, the contact just keeps the starter tier. Tests should cover a Bronze contact paying 500 with Silver at 300 rate 2 and ending on Silver with 800 points, a case where a Silver starter passes Gold and lands at 1050, and some case where invoices from other contacts under the same user don't count.